A register write (function 06) currently accepts a reply whose last data byte differs from what was sent, as long as the earlier bytes match. Such a reply should be refused with a byte-mismatch error so that a wrong echo is never reported as a successful write.

The reply parser for the write command compares each incoming byte against the sent frame. Byte nByte is checked against arg[nByte - 1] only while nByte < arg.Length - 2. Since arg ends with two CRC bytes, that strict bound stops one byte short. The last data byte, which is the low byte of the written value (the sixth byte of an F06 frame), is never compared. A device that echoes a different value therefore passes this check. Changing the bound to <= brings that byte into the comparison. A mismatch then sets StatesQr.endErrBytes, as it already does for the other bytes. I prefer this to adding a separate whole-frame compare afterwards, because it keeps the existing byte-by-byte state machine and its error state.

I still need to look at how the branches past that bound, the CRC handling, treat nByte. With the new bound they must start exactly at the first CRC byte. The test needs a slave whose handler clones the query and flips bit 0 of the sixth byte. F06 on 0xF140 must then return FunctionResults.ErrBytes. The CRC is probably recomputed by the slave, so this should show up as a byte mismatch rather than a CRC failure.